The Connect Server port 44406 is written as a bare number in several places: the settings model default, the settings store fallback, the TCP status probe, the client config writer, and the settings dialog. I want one shared definition so these places cannot drift apart and a port change is made once.

Today LauncherSettings defaults ServerPort to a literal 44406. The same literal appears as the fallback for zero or negative ports in JsonLauncherSettingsStore, TcpConnectServerStatusProvider and MuClientConfigService. SettingsViewModel uses it too, and it also forces any other value back to 44406 on save. Nothing ties these copies together, so editing one and missing another would quietly desync the model default from the probe and the client config. I'm pointing all of them at ServerEndpointValidator.RequiredConnectPort, which lives in Launcher.Core.Validation and is therefore reachable from the model and every consumer. Each of these files needs a using for that namespace.

Behaviour must not change. Ports at or below zero still fall back. MuClientConfigService still passes larger values through unchanged. The view model still pins the port. The comments that still say 44406 need the value to stay the same. A test should assert that a new LauncherSettings has ServerPort equal to RequiredConnectPort and that the store normalises zero to it.